The local that holds the fallback hip rest height in the pelvis-ratio setup is named `bs`, which tells a reader nothing. I want it renamed to say what it holds, so the ratio math reads clearly. Behaviour has to stay exactly the same.

Right now the code picks r.hipRestY when it is above 0.01, falls back to 0.98 otherwise, stores that in `bs`, and divides pelvisBind.y by it to get pelvisRatio. The comments already explain the fallback and the ratio, but the name `bs` hides that it is the rest hip height. Its meaning is unclear, and the reader has to go back to the ternary to decode it. I'll call it restY, which matches hipRestY and the "rest hip height" wording in the comments.

This is a pure rename. The threshold, the fallback and the division stay as they are, so the 0.49 over 0.98 example still gives 0.5. The variable is local to this block, and I'll still check that nothing else nearby reads `bs`. No new test is really needed. A check that pelvisRatio comes out as pelvisBind.y / 0.98 when hipRestY is at or below 0.01 would pin the fallback down.